After a player sits in a ship's cockpit and then stands up again, their melee weapon should work as before. Sitting down puts the held item away. Once the player has left the seat, pressing Tool 1 should bring the melee back into the hand, and Fire should swing it. Right now nothing in the on-foot tests covers this round trip. A regression where the weapon stays holstered, or the switch never finishes after leaving the cockpit, would go unnoticed. We want that behaviour pinned down by a test.

The on-foot tests cover melee and item behaviour for a spawned character. They never send the character through a cockpit, so nothing exercises the path where the item is put away and later redrawn. Sitting in a CockpitObject hides the current item, because the animator reaches its Hands state. That leaves a way for things to break: switchingItem could stay stuck, or the melee GameObject could stay inactive after the player leaves the seat. Either would stop Tool 1 and Fire from working.

I will add a test rather than change runtime code. I spawn a character holding a Melee and build the smallest ship I can around it: a Ship with a 3x3 ShipGrid, a PhysicsShip body with a Rigidbody, and Sensors. I disable the behaviours that would otherwise tick, add one Room with a RoomObject, and place a CockpitObject with a single seat and exit. I also give PlayerUIManager a shipUI from Hud(), since entering the cockpit probably touches it. I build all of this by hand instead of loading a ship prefab so the test is self-contained. Whether this setup is truly enough still needs to be confirmed when the test runs.

The test should assert the following. The first Trigger sets PlayerData.player.ship to the ship. After Host.Run(10) the melee is inactive and switchingItem is false, so the put-away has finished and is not stuck partway. The second Trigger clears the ship. Pressing Tool 1 makes the melee active again without leaving switchingItem set. Pressing Fire sets melee.swinging. NoErrors() at the end catches any exceptions logged along the way.